Code that depends on the nested helpers of `LayoutAccess` (such as `LayoutFactoryManager` and `UtilManager`) imports them inconsistently across the layout modules, and at least one file imports `LayoutAccess` in a way that probably does not compile. The imports should resolve cleanly and follow one pattern everywhere.

This orthogonal-layout file reaches `LayoutFactoryManager` through a per-type alias to `com.tormera.modules.nlayout.LayoutAccess.LayoutFactoryManager`. That path implies `LayoutAccess` is a type holding nested types, not a namespace. A sibling edge file imports it with a plain namespace `using`, which C# rejects for a type. The structure file keeps one alias per nested helper. My fix is one `using static com.tormera.modules.nlayout.LayoutAccess;` in each file. It brings every accessible nested type and static member into scope. The existing unqualified `LayoutFactoryManager` references keep working, and no alias list has to grow when another helper is needed.

The cost is a wider scope. Any nested name in `LayoutAccess` that matches a type or member already visible here could become ambiguous, so that still needs a look. The same edit has to go into every file that aliases these helpers. A stray `using` of a probably nonexistent `graph.graph` namespace also goes. The check that matters is that the whole solution builds and each `LayoutFactoryManager` use resolves to the same type as before.